The child-reference property getters in the inspection log business component call the local variable that holds the fetched child component `otemp`. The sibling components in the customer service area, like the service request release note and the release note link, use other names such as `s` and `obj`. The name `otemp` hides what the variable is: the related child object that `GetChild` hands back. This code is meant to follow one template, so a reader moving between these classes has to re-map the names each time. The getters should use one descriptive name throughout, and behaviour must not change at all.

Each relationship getter in this file follows one pattern. It calls `CanAutoLoad` and may call `LoadByKey`. It replaces a default-valued key field (`INSPBY`, `INSPTY`, `SERVNO`) with a placeholder and marks it not-null. It then calls `GetChild` with a type name, a property name, a `ref` local of type `IComponent`, and `true`. If the first result code is 30, it pushes the stored key into the child. Otherwise, if the child is non-null, it pulls the key back from the child and raises `InternalOnPropertyChanged`. Last, it casts the local to the property's interface and returns it. In this file that local is called `otemp`, which reads as a throwaway temporary. It is really the child component the property returns.

Nothing is broken. The problem is readability and consistency. The same getter shape appears in the neighbouring customer-service components with the local called `s` or `obj`. I want one name across all of them so the generated-looking getters can be compared line for line, and `oChild` says what the variable is. It also matches the `o` prefix used for objects, which I am applying elsewhere, for example `oResult` in a `SetDataValue`.

The obvious alternative is to pull the pattern into a shared generic helper on the base component. That would remove the repetition, but it changes structure and call paths across many classes, and this task is only about naming. So I'll rename in place: the declaration, the `ref` argument, both casts in the result-code branches, the null check, and the final return cast. In this file that covers the `InspectedBy` getter (`IEmployeeBase`/`IEmployee`), the `InspectionType` getter (`IComponentCode`/`IHITSLogPosition`), and the `ServiceRequestNumber` getter (`IHITSServiceRequestBase`/`IHITSServiceRequest`).

There are a few edge cases to watch. The `ref` parameter binds to whatever local I pass, so renaming cannot change what `GetChild` writes. I must make sure no getter already has another local called `oChild` in scope; in these getters the only other local is `result`, so there is no clash. I also need to rename every use inside each getter, including the cast in the result-code-30 branch. If one is missed, the compiler catches it because `otemp` would no longer exist. The setters and any other getters in the file that follow the same pattern still need a look, so that no `otemp` is left behind in a hunk I haven't touched.

Other files change alongside this. The release-note link component's `ReleaseNoteKey` and `ServiceRequestNumber` getters move from `s` to `oChild`. Another release-note component moves from `obj` to `oChild`, and in its key setter `changed` becomes `notifyParent`. The service request setter's `bNotify` becomes `bNotifyParent`, so the flag names say they guard `NotifyParent`. These are all pure renames with identical control flow.

Since behaviour does not change, a test should pin down that it stays the same. For each relationship property it should cover three cases. When `GetChild` reports code 30, the child receives the stored key. When it returns an existing child, the backing field takes the child's key and a property-changed notification fires for that field name. A default key field is replaced by its placeholder before the lookup. A clean build of the project also confirms the rename is complete.